When the system has no start-menu or startup folder (its path comes back empty, as on Mono), every link is marked as expanded, because an empty folder path counts as a prefix of every path. A missing folder should match nothing, so links keep their normal state.

The code takes the lengths of the start-menu folder (a6) and the startup folder (a5) and compares each with the length of the link path (a7). When the folder is strictly shorter, it takes that many leading characters of startstr2 with Mid and compares them with startmenutemp or starupstr1. A match sets IsExpanded on the LinkItem. If a folder path is empty, its length is 0, which is less than any non-empty a7. Mid then returns an empty string, which equals the empty folder string, so every item gets expanded.

I add a lower bound to each existing condition, 0 < a6 and 0 < a5, so a missing folder tests nothing. Checking the strings against "" would work too, but putting the bound into the length comparison keeps both guards in one place. A test should give empty folder paths and confirm that no item is expanded. It should also confirm that real, non-empty folders still expand paths inside them, and still leave the folder itself unexpanded.